The layout routine in UITextTable.Create works, but it is very hard to read and maintain. Its locals are named num, num2, array, flag, rect2 and so on, and the same spacing, separator inset and separator thickness values appear as bare numbers again and again. Anyone adjusting the paytable layout has to reverse-engineer what each value means. I want the routine to read clearly, with descriptive names and the repeated layout numbers each defined once. The rendered tables must not change at all: same sizes, positions, separators and error log.

Create reads a two-dimensional content grid where dimension 0 is rows and dimension 1 is columns. It fixes the header height at 50 and splits the remaining height evenly across the body rows, less a 2-unit gap. It takes each column's width as the largest explicit Width in that column. Columns left at zero are flexible and share whatever width remains after the fixed columns and the gaps. From that it draws either a simple two-piece background with conditional separators, or per-cell backgrounds with separators, and then lays out the text using the same column offsets. The logic is fine. What is wrong is that every intermediate is an anonymous local, and the literals 2f, 10f and 1f show up in many expressions with no hint that they mean the same thing each time.

The fix is a pure rename plus extracting those literals. I'll name the locals rowCount, columnCount, headerHeight, rowHeight, columnWidths, fixedWidth, fixedColumnCount, columnX, nextRowHasText and isFirstColumn. The rect locals become separatorRect, backgroundRect and textRect, and the inner loop counters in the drawing passes become column and row. For the repeated numbers I'll add class-level constants: SPACING for the 2-unit gap, SEPARATOR_OFFSET for the 10-unit horizontal inset on each side of a separator, and SEPARATOR_HEIGHT for the 1-unit line. These have to be declared on the class, since nothing else defines them. I'm keeping headerHeight as a local rather than a constant. It's used only here, and naming it already says what it is. The 0.5f nudge on the separator y stays a literal, because it appears only in the two separator rects and reads fine in place.

I considered a deeper restructure, such as pulling the row y-position formula into a helper. The background pass and the text pass compute it in algebraically equal but differently written forms. Unifying them would be nicer, but it risks subtle float differences and mixes a behaviour question into a readability change. So I'm keeping every expression structurally identical and swapping names only. Each substitution must be exact. Every 2f that means the gap becomes SPACING, including the one subtracted in rowHeight and the multiplier in the tall background height. Each 10f in a separator rect becomes SEPARATOR_OFFSET, and each 1f height becomes SEPARATOR_HEIGHT.

Scoping needs care. columnWidth is used as the accumulator inside the first width loop and again as the per-column width in the non-simple pass. Those are sibling scopes, so C# accepts the shared name. The same goes for column and row being reused in the background pass and the text pass. columnX stays declared before the if/else, because the text pass resets and uses it after both branches.

The existing edge cases stay as they are. A grid with fewer than two rows still divides by zero when computing rowHeight. If the fixed widths plus gaps exceed the rect width, the code still only logs "[UITextTable] Invalid table width" and carries on, so flexible columns can come out negative. The simple branch still looks one row ahead when deciding whether to draw a separator. The existing comments describe those behaviours, and I'm leaving them in place, with the worked examples still true at a spacing of 2.

A test should pin the generated geometry. Build a small grid, for example five rows and three columns with one column fixed at 100, in a 300 by 250 rect. Then assert every background, separator and text rect in both the simple and non-simple modes, checking that the flexible columns come out at 98 and the body rows at 48. The same assertions against the current code give the baseline the renamed version must match exactly.